On the on-screen web keyboard, the symbol and number keys switch whenever Caps Lock is pressed, on every layout. That is only right for the French layout. On other layouts, Caps Lock turns them into their shifted forms, which is wrong. Only the FR layout should behave that way. Every other layout should let these keys follow Shift.

In the Caps Lock handler, letter keys (CaseSensitiveKey) take their index from capsActive XOR shiftActive. Every ShiftSensitiveKey, though, gets SelectedIndex set from capsActive alone, whatever the layout. The comment says this is meant to make Caps Lock type the top-row digits on FR. It is applied to all layouts, so on a non-FR layout turning Caps Lock on puts the symbol keys into their shifted form even though Shift is not held.

I'll choose the source by KBCountry: "FR" keeps capsActive, and everything else uses shiftActive. I'm not reordering the handlers or adding a per-key flag, because the inline check is the smallest change. The comment gets reworded to state the FR-only scope. The other on-screen keyboard class has the same line, so it gets the same edit to keep the two in step. A test should check, for FR and for one other layout, the ShiftSensitiveKey index after Caps Lock is turned on with Shift up and with Shift down. Letter keys should stay unchanged.